In the scan console, the File Type gallery, the compression menu, the multipage toggle and the theme switch do not reach the console's own settings. These commands always write to the fast-scan app's settings, whichever program hosts them. So when a user picks TIF with LZW in the console and then saves, the save runs on the console's settings and ignores that choice. The commands should read and write the settings of whichever main form owns them. The console's choices should then hold when it saves, and the fast-scan app should keep working as it does now.

Commands is shared by two hosts, the scan console and the fast-scan app. Several of its methods go straight to FscApplicationSettings.GetInstance(). These are SetOutFileType, SetCompressionFormatType and SetMutltiPageType, the theme switch, and the admin console launch, which reads the Theme for AppStartupOptions. In the console the main form keeps its own settings object, probably a VscApplicationSettings behind _applicationSettings. The console's save works from that object, so a ribbon choice lands in the wrong singleton and the save never sees it. The cause is that Commands decides on its own which program's settings it belongs to.

I could look up the right singleton inside Commands by checking the type of m_mainForm. That would tie the shared command layer to both hosts' form types and keep the hidden coupling in place. Instead I'll have the caller hand in the settings: a new BaseApplicationSettings parameter on the constructor, kept in a field. Every FscApplicationSettings.GetInstance() use in this class goes through that field. Both settings types need to share that base and expose OutputFileType, OutputFileCompression, IsMultiPage and Theme there, which I still need to confirm. The console's MainForm passes _applicationSettings. The fast-scan host has to pass FscApplicationSettings.GetInstance() so its behaviour stays the same, and I still need to find where it builds Commands. Every test that constructs Commands gets the new argument too, and for the console tests that is VscApplicationSettings.GetInstance().

I also need to check the rest of the file for any FscApplicationSettings access left outside these methods. The test should go through the real console form. It scans a page, clears any saved FileTypes, picks TIF in the gallery and LZW in the compression menu. Then it saves with the console's settings and asserts three things: that the save succeeds, that OutputFileCompression is LZW, and that the written TIFF's compression tag (259) reads 5.